The camera-follow script keeps the camera's target coordinates in fields named `xx` and `yy`. The names say nothing about what they hold, so the follow logic is hard to read. These fields and other throwaway names in the gameplay scripts should be renamed to descriptive ones, with no change to how the camera or anything else behaves.

In `follow_Camera`, `xx` takes the target's x position each frame. `yy` snaps to 0 when the target is below y 3 and to 3.5 otherwise. Both feed `Vector3.SmoothDamp` with a velocity that is reset every frame, and `xx` is also used to compute `vel`. The names carry no meaning, so readers have to trace the assignments to learn that these are the desired camera coordinates. Renaming them to `targetX` and `targetY` states their role directly. The same kind of cleanup applies elsewhere, such as `abccc` in `Gun_lienthanh`, which holds the 0 or 180 degree flip offset.

This is a pure rename. The fields are private, so nothing outside the class should refer to them. I still need to check that no other reference remains in the script and that no inspector serialization relies on the old names. No test can observe a behaviour change. At most, a manual check that the camera still follows and snaps vertically as before is enough.